The population-based DPS boosts for players' units on this map behave inconsistently. Two of the milestones at which a human's growing population raises unit DPS depend on how many forests and straggler trees the map generated, not on fixed population counts, so the boost curve shifts from map to map. Sometimes a milestone fires almost at once, or it never fires. The boosts should start at a population of 30 and take the next big step at 160, alongside the existing milestones, on every map. The explanatory comment should describe the resulting curve correctly.

Right now the player's melee and ranged units start from a playerUnitDPSBuff baseline of -0.2. Then, for each human checkPlayerID, a series of UtilsCT_SetDPSPopCheckToggle calls adds DPS back as that human's population passes certain values. The melee and ranged lists each get 0.1 at three thresholds and 0.2 at four thresholds. Most thresholds are literals: 40, 50, 80, 120 and 180. But the first 0.1 step is keyed to numForests, and the third 0.2 step is keyed to numStragglerTrees. Those are terrain-generation counts, and they have nothing to do with population. The existing comment describes the curve as if only 40, 50, 80, 120 and 180 counted, and it even hedges with "from those fixed thresholds". That suggests the map-dependent ones were known to be odd.

The cause is almost certainly a wrong variable passed as the population argument. If numForests is small, the first boost applies at nearly zero population. If numStragglerTrees is large, the 0.2 step may never trigger, or it may land out of order relative to 120 and 180. Either way the balance changes with the map seed. The fix is to use fixed values: 30 for the first 0.1 step, so it sits below 40 and 50, and 160 for the third 0.2 step, between 120 and 180. That keeps both ladders in ascending order. I am not restructuring the toggles, for example into a loop over a threshold table. Keeping the one-call-per-threshold shape matches the surrounding code and leaves the existing amounts and the melee/ranged boolean exactly as they are.

The comment needs rewriting so it matches. It should list the thresholds as 30, 40, 50, 80, 120, 160 and 180, with increments of 0.1, 0.1, 0.1, 0.2, 0.2, 0.2 and 0.2. The worked example of a population of 130 now gives +0.7 from the thresholds: 0.3 from the first three steps plus 0.4 from 80 and 120. That is a net +0.5 after the baseline. I should check inside UtilsCT_SetDPSPopCheckToggle whether "passes" means strictly greater than or greater-or-equal. That decides how to phrase behaviour exactly at 30 or 160, although the example at 130 is unaffected either way.

I also need to confirm that numForests and numStragglerTrees are still used for their real purpose elsewhere in the script. Their only misuse should be here, and nothing else should depend on the toggle having received those values. The melee and ranged blocks have to change identically, or the two unit classes will drift apart.

A test should pin down three things. The thresholds must be the same regardless of generated forest or tree counts. The cumulative buff at representative populations must match the comment: at 130 the threshold boosts sum to 0.7, and at 180 and above the full 1.1 applies. Melee and ranged units must receive matching values.